An alarm read from the database does not say which alarm criteria it belongs to, so a caller cannot ask for the instructions that go with a given alarm. The only instruction check today uses a fixed criteria number that is not tied to any alarm. The connection status event is also misleading: it should report both the System Processor and the database state, so that a subscriber sees the database as connected when it is. The tests should prove both: instructions are reached from an alarm, and the connection event of a full connect reports both links up.

The test class's Connect helper builds an SMS_API against the SQL Server fixture and calls api.Connect() at once, asserting success and ConnectedToDB. Any handler a test wants has to be attached after that call, so any event raised during Connect is missed. The live-transaction test attaches OnTransaction this way and never sees a connection event. The comments test ends with GetAlarmInstructions(1), a hard-coded criteria id, which says nothing about whether an Alarm carries its own alarmCriteriaID. The Alarm's reader initialisation probably never fills that field from AlarmLabelID.

I am changing the order in SMS_API.Connect so it opens the database before the System Processor. That way the System Processor's connection event can report both states. Alarm will read AlarmLabelID into alarmCriteriaID when the column is not null. In this file the tests have to follow. Connect gets an optional callback that runs on the new api before api.Connect(). Because it defaults to null, the tests that do not subscribe stay as they are. I prefer this to splitting the helper into separate construct and connect steps, because the assertions on return code and ConnectedToDB stay in one place.

The live-transaction test will subscribe OnTransaction and OnConnectionStatusChange through that callback. Then, before it sends the transaction, it takes the first connection event with a 5000 ms timeout and asserts that ConnectedToSP and ConnectedToDB are both true. The event probably arrives on another thread, which is why it goes through a BlockingCollection with a timeout rather than being checked straight away. The instruction assertion moves into the alarms test, where it uses alarms[0].alarmCriteriaID. The test is renamed to say it covers instructions, and the comments test loses "and instructions" from its name.

Elsewhere, SmsApiTests needs the opposite case: a real SQL host with a database that does not exist. Connect should then return API_RETCODE_ERROR_DB with the System Processor up, and the event should report SP connected and DB not. The example program should print ConnectedToDB too. Together, the tests should pin down three things. First, a full connect raises an event with both flags true. Second, a failed database login gives an event with SP true and DB false. Third, the first alarm's criteria id yields the two lobby instructions in order.